After login, the token that comes back from the access redirect is pulled out of the URL, but it is never written to settings. The API calls that follow, such as fetching the user's associations, then go out without the new token and fail or act as the wrong user. The token should be stored straight away, in the same encrypted form used elsewhere, so those calls authenticate.

Right now newToken is cut from the outcome string after "Token=", with "&persistent=true" stripped when persistent is set, and then the code goes straight into the calls that fill success and the List of GetUserAssociation. The request code most likely reads "ApiAuthToken" from SettingsManager, so those calls still pick up whatever was stored before, or nothing. The constructor already saves a token it is given as SettingsManager.EncryptToken(token, CrossDeviceInfo.Current.Id). I'll follow that same path instead of passing newToken through the calls one by one, so every later call and later launch read one value in one format.

The save has to come right after parsing and before the first call. I'm not sure whether it matters that we store even when persistent is false. The constructor probably stores it regardless, so I'll match that, but it still needs a look. A test should log in, then check that the stored setting decrypts to the parsed token, with no trailing "&persistent=true", and that the association call sends it.